The ISqlTable classes in Zapotrz.Model carry no stable numeric identity. Nothing can refer to a table by a fixed number that holds across renames. Each table class, starting with TableINFO_Parametry and TableGrupy_sald, needs its assigned table number declared on the class itself.

Right now TableINFO_Parametry and TableGrupy_sald just implement KMPRuntime.Database.ISqlTable. Nothing on either class says which numbered table it is. Any code that needs that number has to know it from somewhere outside the class. TableINFO_Parametry is number 25 and TableGrupy_sald is 26. I could hard-code the number in a static field or add an ISqlTable member, but the interface change would touch every implementer. KMPRuntime.Attribute.TableNumber puts the number in metadata right next to the class declaration, so I'm using that.

The same annotation goes on the other table classes too, for example TableSGrup (72), TableSDok (66) and TableOperator (100). Each number has to be unique across the model. I can't confirm from this file how the runtime reads the attribute, so that still needs a look. A test should reflect over every ISqlTable type in the assembly. It should check that each one has the attribute and that no two types share a number. It should also check that these two classes report 25 and 26.